The admin forms still use designer default names such as button1, label1 and menuItem2. These names say nothing about what the controls do, so the code and the UI tests are hard to read. Give the controls and menu items names that describe their roles, and keep the behaviour the same.

In the User List form, the per-user download button is still called button1. The caption labels are label1, label2 and label3. In the MDI form, the User Segment Mapping and Threshold Limit menu items are menuItem2 and menuItem1, with handlers such as menuItem1_Click_1. I'm renaming them to btnDownloadUser, lblSessionIdCaption, lblBcastModeCaption, lblUserIdCaption, mnuUserSegmentMapping and mnuThresholdLimit. The handlers get matching names. A few local variables and comments in the queue code are also misleading: the 908 segment message is held in a variable named strLogoffMessage. I'm fixing those while I'm in there.

The UserListTests find controls by their Name string, so the download test's Click(frm, "button1") has to become "btnDownloadUser". Otherwise the lookup fails instead of testing anything. Handler subscriptions, Controls.Add calls and the designer's Name assignments all have to move together. Any other tests that look up the old names still need a check. The test's expected labels and messages stay exactly as they are, because behaviour must not change. I'm also rewording the class summary's "job" to "action".